The vault round-trip check rebuilds the world session inline, so no other test can simulate a restart. I want a test proving that a damaged vault file is refused: the Banker should not open and should report "The Banker could not load storage." Once the file is whole again, the stored items should come back. That means the restart step has to be reusable.

Right now the close-and-reload check in VaultJob simulates a new world session inline. It grabs the Banker's ZDO, destroys the Banker and the ZoneSystem's game object, adds a fresh ZoneSystem on a new "_ZoneSystem" object, and recreates the Banker from the ZDO through GameWorld.Scene.CreateObject. The new damaged-file test needs exactly this sequence. It has to write a corrupted vault file, restart, use the Banker, and see the load refused. Copying the sequence into the test would let the two drift apart, so I'm moving it into a public static Restart that takes the old Banker and returns the recreated one. The close check then just calls it.

Callers have to use the returned object, because the old Banker is destroyed. The test flips the last byte of the saved file and restarts. It then checks that no container opens and that the message text matches. Finally it restores the original bytes, uses the same Banker again, and withdraws the 5 Wood, which pins down that the refusal does not stick once the file is whole. The vault path is repeated in two tests, so it becomes a VaultFile helper there.